This test step code no longer builds against the current Agilent.LabDeviceToolkit. Every pass, fail, error and user-cancel outcome refers to TESTSTATUS members that the toolkit's Xml namespace apparently no longer provides. Sibling step classes in the G7101A project have the same problem, each with its own old spelling. I want this file to report its outcomes through the status names the toolkit now defines. Each branch must keep its current meaning, so the test reports stay correct: a pass is still a pass, a limit violation a failure, a communication problem an error, and a user cancel a cancel.

Right now this file finishes or aborts its steps with four TESTSTATUS members, all written fully qualified as Agilent.LabDeviceToolkit.Xml.TESTSTATUS: TEST_PASS, TEST_FAIL, TEST_ERROR and TEST_CANCEL. They cover every outcome here. The ambient temperature check finishes with TEST_PASS when in range and aborts with TEST_FAIL when out of range. A throw from the external sensor request aborts with TEST_ERROR and returns -1. The cassette, Peltier cold and Peltier hot sensor checks abort with TEST_FAIL. A failed OpenChannel for "RDSIGMON" aborts with TEST_ERROR. The cassette installation dialogs abort with TEST_CANCEL when the user does not answer OK. The cool-down and heat-up loops abort with TEST_FAIL on timeout and finish with TEST_PASS when the value is reached.

The build problem comes from the enum, not from the logic. The sibling classes use several other spellings for the same ideas: _CONTROLLED_INTERRUPT, _ABORTED, _TEST_ERROR, TS_ERROR, TS_ABORTED_BY_USER, STATUS_ABORTED and STATUS_FAILURE. The toolkit now probably exposes one set: PASSED, FAILED, ERROR and ABORTED. None of the old names in this file match it, so every call site needs a new argument.

I will map the names one to one. TEST_PASS becomes PASSED, TEST_FAIL becomes FAILED, TEST_ERROR becomes ERROR and TEST_CANCEL becomes ABORTED. That keeps each branch's classification exactly as it was. A measured value outside its limit stays a failure. Trouble talking to the instrument or the external sensor stays an error and is not merged into aborted or failed. Only the user-driven cancels, AbortedByUserInstallCassetteWithCapillary and AbortedByUserWhileNoiseDriftCassetteInstallation, go to ABORTED, which is the sibling files' new value for user-cancel aborts too. I will keep the fully qualified form rather than add a using or using static directive. That keeps the edit to the enum member names and leaves the file's imports and style alone.

Nothing else in the file needs to change. The AddNamedValue calls before the ambient temperature, cool-down and heat-up aborts still record the failing reading, the break statements after aborts stay, and the catch block still returns -1 after AbortTest. That sentinel has a known ambiguity with a real reading of -1 °C, which the existing comment already describes. Reworking it is a separate concern, and I am not folding it into a rename. The IsModuleTest branch that finishes right after the sensor check also keeps its structure.

The other step classes have to move to the same member names in the same pass, or the assembly still will not compile. Those files also bring along related toolkit adjustments, such as using static imports, dropped namespaces, and a renamed UIMessageDialog.Buttons value. After everything builds, I still need to search the project for leftover references to any of the old TESTSTATUS spellings. I also need to check code that reads a finished status, such as report writers or result mapping, in case it compares against specific enum values.

Compiling is the first check. Beyond that, a test should pin the status each path produces. An in-range ambient reading should give PASSED and an out-of-range one FAILED. A throwing sensor request should give ERROR with the -1 return. A cancelled cassette dialog should give ABORTED, and a cool-down or heat-up timeout should give FAILED. Pinning these confirms the rename did not silently reclassify any outcome in the generated report.